The encryption class has misspelled names. The public password-encrypting method reads as "Dec" (decode) even though it encodes, and a helper parameter is spelled "sift" instead of "shift". Both mislead readers. The method name should say what it does, and every caller should keep working the same way.

The public method in clsCrypt that sits under the 暗号化 (encryption) comment is called DecEncodeStr. The "Dec" prefix reads like decode, which contradicts the "Encode" part and the comment. It probably was meant to be "Des", so I'm renaming it to DesEncodeStr. The private helper CnvToFixSizeBytes takes an int parameter named sift. It is added to each character before the cast to Byte, and the comment above it already calls it a shift, so I'm renaming it to shift. That one is purely local and only needs its use inside the loop updated.

The method rename is a public API change, so each caller has to move too. That includes the connection-editing form that writes row["cpasswd"] and the test helper AddConn. I'll search the project for any other DecEncodeStr references. I'm not adding a forwarding alias, because callers are internal and a clean rename avoids two names for one thing. Behaviour must stay identical. A test should check that DesEncodeStr output for a known input and key matches the previous output, and that decrypting it still round-trips.